The file splitter still checks its mode against the old names for the row-count and column-value modes. It needs to use the current mode names so that chunk size is picked up and column-value splitting is chosen when a user selects those modes.

Right now the constructor reads `tran.ChunkSize` only when `Mode` equals `FileSplitterMode.ChunkOfSpecifiedSize`. `Split` calls `SplitByColumnValues` only when `Mode` equals `ValuesOfSelectedColumn`, and falls back to `SplitByChunks` otherwise. The `FileSplitterMode` enum probably now names these modes `SplitByRowCount` and `SplitByColumnValue`, so I still need to check it. If the old members are gone, this file doesn't build. If they linger as stale values, a user choosing the renamed modes never gets their chunk size read and never gets column splitting. I'd rather point both checks at the current names than add aliases to the enum. Two names for one mode would confuse anything that stores or displays the setting.

Nothing else in this file should move. When `GetIntValue` returns null, `ChunkSize` keeps its existing value. Any mode other than the column-value one still goes to chunk splitting. A test should pin down two things. With `SplitByRowCount`, the configured chunk size is applied. With `SplitByColumnValue`, `Split` routes to `SplitByColumnValues`.